The audio capture result callback reports failures by writing raw lines to the debug trace, so these errors never reach the project's normal logging and are easy to miss. Failures in OnResult should be recorded through the shared application logger, with the exception details kept.

In ResultCallback, two catch blocks each emit three separate Trace.WriteLine calls. The calls are a fixed "ResultCallback::OnResult()::Failed" label, the exception message and the stack trace. That output only shows up if a trace listener is attached, and it bypasses whatever sinks, levels and formatting the shared logger in CSharp.Library.Log gives the rest of the code. I want both handlers to make one call to Logger.Instance.LogException, passing the exception and the same label. The logger then takes care of the message and stack trace instead of each call site formatting them by hand.

Once both Trace calls are gone, System.Diagnostics is no longer used, so I drop that using and import CSharp.Library.Log. The finally blocks and the swallow-and-continue behaviour stay as they are. I should probably check that LogException records inner exceptions and the stack trace. A test should throw inside OnResult and assert that the logger receives that exception with the label.